When extracting a downloaded epub fails, the app still reports DOWNLOAD_SUCCESS and OPEN_EPUB to the web layer. The page then tries to open a book that was never unpacked. A failed extraction should instead be reported to the page as a download failure.

Right now ExtractEpubCompleted, the RunWorkerCompleted handler for the background extraction, never looks at e.Error. The doc comment even says it runs when extraction threw and still reports success and OPEN_EPUB. So any exception during unpacking turns into a success message, and the JS side tries to open content that is missing or partial.

The smallest fix is a guard at the top of the handler. If e.Error is set, I trace the message, send a DOWNLOAD_FAILED JSData through JSHelper.executeJS, and return before the success data is built. The failure payload uses bookId "demobook", which is probably a placeholder like the success path. I should check that DOWNLOAD_FAILED and its detail shape match what the page already expects for download errors.

I'll reword the comment so it describes the new behaviour. It's also worth checking whether e.Cancelled can happen here. A test should force the extraction to throw and check that DOWNLOAD_FAILED is sent and neither DOWNLOAD_SUCCESS nor OPEN_EPUB is.